Every scene test class resets the process-wide statics itself, and each does it a little differently. Some skip TutorialBubble, one skips myBuckets, and the online tests reset only at Start. The new level editor tests need the same fresh-process state. Every test should begin and end as a new process would, without each class copying the reset.

Today the base test class sets the prefs path, nulls output, calls Engine.Reset, clears QuitAsked and installs the Player's scenes. On dispose it calls Application.Quit, Engine.Reset and deletes the prefs file. The statics that outlive a test are left to subclasses. These are Options, ObtaNoWebDetection, TutorialBubble, the LevelSelect bucket lists and GameController.levelObj. MainMenuTests leaves out TutorialBubble, GameLevelTests leaves out myBuckets, and each runs "quit" in Dispose to close the phone sockets. Any state a subclass skips can leak into whichever test runs next.

I'll put one protected static ForgetStatics in the base class that re-runs the three type initializers and nulls the three fields. It runs in both the constructor and Dispose, after Engine.Reset. The subclasses then drop their own copies and their "quit" runs, since the base Dispose already calls Application.Quit, and that closes the sockets through OnApplicationQuit. The online tests still call ForgetStatics at Start, because that setup happens in the middle of a test. A useful test checks that a level editor test run after a main menu test starts with no buckets and no levelObj.